The test helper that opens goods in a window does not open them the way the client does. It only shows the window, so the window never becomes active. On a display without a window manager, such as Xvfb, no Activated event arrives either. As a result, tests miss any behaviour that depends on activation. Opening goods in tests should match the client and leave the window in its activated state, with or without a window manager.

Today `Open` calls `QuoteViewManager.Open` and then `form.Show()`. That path differs from the client, which probably goes through `QuoteGoodsManager.Open` and shows and activates the window there. I'll switch to that call and drop the explicit `Show`. Under Xvfb, `Activate` raises no Activated, so anything wired to `OnActivated` never runs. To cover that, I raise `OnActivated` myself, but only when `Form.ActiveForm` is not the form. That check keeps a real window manager from getting a second activation.

The existing `Raise` helper looks the method up on `typeof(Control)`. `OnActivated` is declared on `Form`, so that lookup cannot find it. Resolving the method on `control.GetType()` finds protected members that a form or chart inherits, and the existing callers still work. Another test invokes `OnActivated` through its own reflection, and it can now use `Raise`. Tests should confirm that a freshly opened window has had its activation handling run on Xvfb.